The search screens can't be opened. Navigating to the search tabbed page, its document, message, link and photo tabs, or the document, message and link result pages fails because none of them is known to the navigation container. Users should be able to open search, switch between the four tabs, run a document, message or link search, and land on its results page with the matching view model attached. Photo search results are not part of this request.

In the app's container setup, every search-related `RegisterForNavigation` call is commented out. Prism therefore can't resolve `SearchTabbedPage`, `SearchDocumentPage`, `SearchMessagePage`, `SearchLinkPage`, `SearchPhotoPage`, or the document, message and link result pages by name, and any navigation to them fails. The registrations were probably disabled because the pages weren't usable yet. `SearchDocumentPageViewModel` is only now being written, with its filters, recent and saved searches, and `IActiveAware` for tab switching. `SearchDocumentResultPage` and `SearchPhotoPage` are also only now getting constructors that call `InitializeComponent`.

I'll re-enable these eight registrations as explicit page and view-model pairs, in the same style as the rest of the method, rather than relying on convention-based view-model lookup. Keeping explicit pairs keeps the file uniform and makes the mapping obvious. `SearchPhotoResultPage` stays unregistered because photo results are out of scope. I still need to check whether anything in the photo tab navigates to it, because that path would keep failing. I also need to look at `SearchDocumentPage`'s code-behind, which is losing its constructor and its `XamlCompilation` attribute in the same change. I have to confirm that its XAML still loads and that its named elements aren't left null once the page is resolvable.

Tests should navigate to each newly registered name and check two things. First, the page resolves. Second, its `BindingContext` is the paired view model. For the tabbed page, each child tab should get its own view model, and `IsActive` should flip when tabs switch. `SearchDocumentResultPage` should build its list templates on construction and clear its title view in `Destroy` without throwing. Navigating to the photo result page should still fail, as expected.